Setting a serial port's read timeout to zero is documented as "return at once", but a read with no incoming data never returns; it waits indefinitely. A zero-timeout read should come back immediately with whatever has arrived, possibly nothing, so polling code does not hang.

Right now GetTimeoutStructure leaves ReadIntervalTimeout at 0 for a zero read timeout and sets ReadTotalTimeoutConstant to 0. The doc comment says there is no per-byte multiplier, so probably every read field ends up zero. To Win32 that combination means "no timeouts", so ReadFile blocks until data arrives. The fix is to set ReadIntervalTimeout to MAXDWORD with both read totals at 0. That is the documented way to get an immediate return with whatever is already buffered. A small non-zero constant would only look instant and would still wait.

While I'm here, both places that call SetCommTimeouts ignore its return value. A closed port or rejected values then leave the caller believing a timeout is in force when the device never received it. They should throw a SerialException that includes GetLastError.

The test sets ReadTimeout to TimeSpan.Zero and runs ReadAscii(1) on a Task, so a hang shows up as a failure instead of freezing the run. It asserts the task completes within 2000 ms and returns an empty string.